An upper-case unit such as "5 US" is not read as a unit today, so the input is probably taken as a bare 5 instead of being rejected. Such input should fail clearly as an unknown unit, while lower-case units keep working as before.

The converter matches input against "([0-9]*\.?[0-9]+)\s*([a-z]*)". With "5 US", the unit group can only match an empty string, so the upper-case letters are left outside the match. There is still exactly one match, so the more-than-one-number rejection does not apply. The rest of the method then probably treats the value as unitless, which silently yields 5 instead of an error. Widening the unit class to [a-zA-Z] makes the letters part of the capture, so the unit lookup sees "US" and should reject it as unknown.

I won't lower-case the input or make unit matching case-insensitive. Units are probably case-sensitive (m versus M), and folding case could turn a typo into a valid but wrong unit. Mixed case such as "mS" is now captured whole and should also fail. The leading minus behaviour is unchanged.

Tests should pin down that "5 us" still gives 5e-6, that "5 US" and "5 mS" fail rather than return a number, and that input holding two numbers is still rejected.